The admin delete actions for users, categories and products run on a plain GET. Any link, prefetch or page that makes the admin's browser request one of those addresses removes records. Deletion should happen only through a deliberate form submission from the admin pages.

Today UserDelete, CatagoryDelete and DeletePro accept any verb. Each one only checks that Session["ADMIN"] is set and then deletes, so a bare GET with the admin's session cookie is enough. I'll mark the three actions [HttpPost] and [ValidateAntiForgeryToken]. Limiting them to POST alone would still let another site post a form, so a token tied to the admin's page is needed as well. The session check and the redirect afterwards stay as they are. The filters run before the action body, so a bad or missing token is rejected before the session is looked at.

The admin views that now use delete links probably need to become small forms that post the id and emit Html.AntiForgeryToken. That still needs a look. The test host passed on only the ASP.NET_SessionId cookie. It must now keep every cookie the site sets, so the anti-forgery cookie travels with the session cookie, and a newly set cookie replaces the one with the same name. Tests should cover three cases. A GET to each delete address no longer deletes. A POST without the token is refused. A POST with the token from the page deletes the record and redirects.